Each vacation that Verifica_FERIAS loads into mFeriasDatas carries its gozo dates, its acquisition period, the registro and the days lost. It does not carry the key of the tabreg row it came from. Since registro is the same for all of an employee's vacations, nothing in the entry tells one vacation row apart from another. The vacation adjustment screens need to act on the exact row, for example to fix its acquisition period or delete an old vacation. Each entry should therefore also carry its row's acesso.

Today Verifica_FERIAS reads the vacation rows (tabreg op1 = 3) and builds one fixed-layout string per vacation in mFeriasDatas. Positions 1-8 and 9-16 hold the gozo, 17-24 and 25-32 the acquisition period, 33-44 the registro, and 45-46 the days lost from ref2. mselREG_Ferias stores only wRowREG9("registro"). That is the employee's registro, so it is identical for every vacation of that employee. Neither array can name a single tabreg row. The new work on the vacation adjustments, such as recalculating acquisition periods and excluding old vacations, keys on acesso, so code working from mFeriasDatas has no way to get that key.

I will append the acesso, formatted as "00000000", to each entry. I will not place it right after position 46. Instead I will pad with Space(154) so it lands at fixed positions 201-208, which leaves a gap for any later fields. Every reader that uses Mid over positions 1-46 keeps working, because that prefix does not change. I will update the header comment to document 201-208 as acesso. A key longer than eight digits would make Format produce more than eight characters, so the field would no longer be a strict eight. The key is probably well within that range, but it is worth a look.

Any code that needs the row key must read it with Mid(entry, 201, 8). Which callers should switch from mselREG_Ferias to this still needs checking. A test should load an employee with at least two vacations. It should confirm that Mid(mFeriasDatas(n), 201, 8) equals each row's acesso, and that positions 1-46 still hold the same values as before.